In the weapon scripts, the local variable that holds a freshly spawned bullet trail is named as if it were the prefab itself, for example BulletTrailPrefab1 next to the BulletTrailPrefab field. Readers easily mix up the template and the spawned instance. The instance variables need names that say what they hold, with no change in behaviour.

In BattleMakarov's firing branch, the code instantiates BulletTrailPrefab at firePoint.position, with a small random Z rotation between -2.01 and 2.01. It stores the result in a local called BulletTrailPrefab1 and then sets that object's MoveTrail damage. The name differs from the serialized prefab field only by a trailing digit. The "1" hints at a series even though this pistol fires a single trail. I rename the local to BulletTrail, which describes the spawned instance and keeps the prefab field distinct. This is a pure rename: the Instantiate arguments, the damage assignment, the Russian comment and the animation calls all stay as they are.

I apply the same rename to the sibling scripts so they read consistently. MP5 and Remington take BulletTrail. Mossberg's eight pellets become BulletTrail1 through BulletTrail8, where numbering still makes sense. Glock's misleading fireToward becomes newbullet, and in DaysTimer the field dead becomes deadmenu. The renamed identifiers are all locals or a private field, so no inspector wiring should break. No behavioural test is needed beyond confirming that the project still compiles and that shots still apply damage.